When some elements listed in the saved element pairs are missing from the model, the cut openings run fails instead of finishing. Any table row whose data carries no ElementPair crashes the table builder. Such rows should simply get no pair guid, and the other rows should still get their own. That way a missing pipe no longer stops the tray from getting its opening.

In the table-building methods, each row with data gets a fresh pseudo id. Its pair guid then comes from casting AdditionalData with "as" to ElementPair and reading PairGuid straight off the result. The existing comment admits that any other AdditionalData type gives null there and the read throws. So a single row without a pair aborts the whole table. In the missing-elements scenario that is probably what happens, because the surviving element's info no longer carries an ElementPair. The fix is a null-conditional read in all three places, so such a row stores null for the pair guid. I'd rather do that than skip those rows with an extra type check, because the rows still need their pseudo ids and, where the linked element is a CuttingElement, their opening data. I'll drop the comment that describes the throw.

Separately, the persistence code resets _itemsNotInModel to a fresh empty list right before formatting the "some elements missing" message. That throws away the list it just built, so it has to go as well. Tests should pin down two things. First, a mixed table ends up with DBNull for the unpaired row and "pair-2002" for the paired one. Second, a run whose pipe id is missing still succeeds, reports messageSomeElementsMissing, and inserts exactly one rectangular opening.